The TDS voucher code in this class sets each voucher's transaction type with the bare module-level names TrnTypeCash and TrnTypeTransfer. That covers the BCPO payment leg, the deposit-wise reversal legs and the TDS-difference vouchers. Nearby projects are moving to fully qualified enum members, and these bare names are being retired. Once they go, this file stops compiling. I want every TrnType assignment here to state its value through the transaction-type enum. No voucher may change the cash or transfer type it carries today. The reversal and difference-posting logic must work exactly as it does now.

Right now several places in this class build voucher objects inside With blocks and assign .TrnType from loose identifiers. The pay-out leg picks TrnTypeCash when pIsPayByBCPO is true and TrnTypeTransfer otherwise. The comment there says bank cheque payments post as cash with CreditByBCP and other modes post as transfer with CreditByLocalClearing. The DepWiseReversal vouchers use TrnTypeCash, one of them with an inline '3. The four TDSDiffVch vouchers dated pWorkingDate also use TrnTypeCash. These names are probably module-level constants or an imported shared alias, so they depend on something outside this file that is being tidied away.

The need comes from that cleanup. Related files are changing the same way. GLPL becomes AccountTypeEnum.GLPL, and FetchAccountType gives way to gAccountType. So the bare TrnType* names are probably no longer something I can rely on. The fix I want is to name the members of TransactionTypeEnum directly: CashTrans for cash and TransferTrans for transfer. I won't add a local constant or an alias. That would keep the same indirection that is being removed. Qualifying the enum also makes clear which enum is meant, because the SI code sets TrnType from TransFieldTypeEnum.TrnTypeCharges, a different enum with a similar-sounding name.

The main risk is a wrong numeric value. I need to confirm that TransactionTypeEnum.CashTrans has the same value as the old TrnTypeCash, which the '3 comment suggests is 3. TransferTrans must likewise match TrnTypeTransfer. If they differ, every reversal and TDS-difference voucher would be stored with a different type, and whatever reads that field downstream would change behaviour. I'll keep the '3 comment as it is. It still describes the value, provided the enum really is 3.

This is a mechanical swap with no other changes. TrnDate, Authorised, TrnProcessType, VoucherType and the rest stay untouched. The BCPO branch keeps its condition and only changes how the two values are written. I should search the rest of the project for any remaining TrnTypeCash or TrnTypeTransfer uses. Leftovers would break once the old names are gone. I also need to check that TransactionTypeEnum is in scope here without an extra Imports.

For tests, I'd pin the stored TrnType values. A BCPO payment should still produce a cash voucher and a non-BCPO payment a transfer voucher. A deposit-wise TDS reversal should insert authorised cash vouchers dated on ReversalDate. Both the positive and negative TDS-difference paths should post cash vouchers of type TDSDiffVch on the working date. Comparing those values against what the old code wrote is enough to show behaviour is unchanged.